Several robustness bugs exist in this class. If applying the port watch throws, the lock stays held and the watch is never destroyed, so later calls hang. Deconfiguring fails when the context already holds a "ChassisConfig" entry. User action-behavior settings are stored under a key that lookups do not match. Replacing the behavior table can leave the X table pointing at the old one.

In the link-wait routine, portWatch.Apply() runs while syncObj is held, probably entered with Monitor earlier in the method. The Wait that follows releases the monitor only while it blocks. If Apply throws, the exception leaves the method with the monitor still owned and the port watch still alive. I wrap Apply in a try/catch that exits the monitor, calls portWatch.Destroy(), and rethrows, so callers still see the original error. I still need to check that no outer finally also exits the monitor on this path, since a double Exit would throw. In the deconfigure path, i_context.Add throws when "ChassisConfig" is already present, for example on a repeated run. Assigning through the indexer overwrites the entry, which matches the intent of recording the current chassis config.

SetActionBehavior_impl indexes m_ActionBehaviorsUser with an eActionBehavior value. Why the parameter has that type is unclear. If the table is keyed by eAction, a key of a different enum type never matches a lookup, so the setting is silently ignored. Casting to eAction fixes the key. In the hash-based setter, m_ActionBehaviorsX can be the same object as m_ActionBehaviorsUser. Swapping in badTable must move that alias too, or X keeps reading stale values. Tests should cover a throwing Apply (the lock is released and the watch destroyed), a repeated deconfigure, and reading a behavior back after setting it.